The PModele lookup gives wrong or empty level labels for criteria models. Each hierarchy level after the first (niveau2, niveau3, niveau4) is joined on the wrong key, so its label comes from an unrelated row or is missing. Each level should be matched on its own key, so that the model labels shown in reports are correct.

The PModele lookup string selects c.no_critmod, an empty string, and a label built by ProcedureFormatage.ChampModele from the aliases m, c, n1 through n4. It left-joins each niveau table to critmod. The niveau1 join matches n1.no_niveau1 to c.no_niveau1, which looks right. The other three joins were probably copied from it and never fixed: niveau2, niveau3 and niveau4 are each matched on their own no_niveau1 column against c.no_niveau2, c.no_niveau3 and c.no_niveau4. So a level-2 id gets compared with a level-1 key. That gives either a wrong row or NULL, and the label is wrong or partly blank.

The fix is to compare each table's own primary key, n2.no_niveau2, n3.no_niveau3 and n4.no_niveau4, with the matching critmod column. I should still check that those key columns exist under those names in the schema. I keep the LEFT JOINs, because a critmod with no deeper levels still has to appear. The select list and its three-column layout stay the same. A test should build a critmod whose level ids differ from any niveau1 ids, and check that the label contains the right level-2 to level-4 names.